Two DSP bootloader outcomes are wrong. A hex image without a meta block is still parsed as if it had one, so the file is accepted with junk version data. It should fail during hex-to-memory parsing. An upload aborted after "Data Loading...OK!!" but before the bank is closed is still reported as Uploaded. It should be reported as UploadFailed, because the device is left unfinished.

In the meta-block extraction, the loop that scans for the marker sets isDone when it finds one. After the loop, though, the code always builds a MetaBlockContent from metaDataArray and formats MetaBlockVersion and SoftwareVersion from its bytes, so a missing marker still yields an outcome. I'll return false when isDone is unset, so the caller fails instead. The test writes a 32-byte image with no marker and expects MemoryAllocationFailed for HexToMemory. That result probably follows from the false return, but I still need to check that mapping in the caller.

On upload, the final callback reports Uploaded whenever isPass is true. An abort after data loading but before CloseBank finishes can leave isPass true, so the result reads as success. I'll require isDone as well. It probably means the script ran to completion, but I need to confirm where it is set. The test becomes a theory that aborts after "Data Loading..." and after "Data Loading...OK!!", with the wait raised to 300 polls, and both must end as UploadFailed. Separately, when a failure moves the script to WaitPowerRestore or Idle, I'll reset upgradeTime to DateTime.Now, so any timing check in the next state starts fresh.